The MVC controllers and models refer to office-system enum members that do not exist: Id, NG1Serial, NG1VirtualSerial, NotFit and NotSelected for hearing aids, None, SessionNotes and BackupOnly for journals, and ActiveDraft for fittings. Because of this they do not compile. Add these names so that code builds, and keep every existing value and meaning unchanged.

Today the hearing-aid subtype enum has ProFit_HearingAid, ProFit_HearingAidSimulation, ProFit_HearingAidWithoutFitting and ProFit_HearingAidNone. The journal subtype enum has ProFit_Journal and ProFit_Journal_SessionNotes, plus the FittingSessionNotes alias. The fitting subtype enum has ProFit_Fitting and ProFit_Fitting_Draft. The web layer names members these enums lack, so it fails to build. Most of the missing names map plainly to existing values, so I add them as aliases rather than renaming anything. Renaming would break current callers and any stored byte values.

Two points need care. Id and NG1Serial both alias ProFit_HearingAid, so the two share a value. That means ToString and Enum.GetName on that value may return any of the three names. Any code that serializes by name probably needs a look. BackupOnly has no existing counterpart, so I give it 2. That is the next value after ProFit_Journal_SessionNotes, assuming that member is 1, which I should confirm. The enums are byte-backed, so 2 fits. I am making the same kind of additions to the other enums the controllers use. A test should assert the numeric value of each new name, including BackupOnly == 2.